The link token that gets sent as X-LINK-TOKEN when care contexts are linked is kept in one value that every request in the application shares. When two users or patients are handled at the same time, one request can overwrite the token another has just stored. A care context can then be linked with another patient's link token. The token should belong to the user's own session, so a request only ever sees a token stored earlier in that session. This needs to hold everywhere the token is read or written, not in this controller alone.

Right now this controller, like several others, writes the link token into Global.XtokenSessionmastername. It does so in three places: when a stored row with a linktoken is found, when the token check sets getResp to "1", and when a freshly generated response carries a linkToken. Later it reads that same static field back into the X-LINK-TOKEN header of the outgoing request. A static field is shared by every request the process serves. If two people link records at overlapping times, the second write wins, and the first person's request goes out with the wrong patient's token. The name already says "Session", but the storage is really process-wide.

The smallest fix that matches the intent is to keep the token in the ASP.NET Core session under the same key, XtokenSessionmastername. I write it with HttpContext.Session.SetString and read it with GetString. I'm not adding a per-patient cache or a new lookup, which would be a bigger redesign. The flow would stay as it is: a lookup or generation step stores the token, and a later request reads it. Only the scope narrows to the user's session. The other Global values, such as xhipmasteid and xsmdidhipmasteid, are configuration rather than per-request state, so they stay as they are.

There are edge cases. SetString probably rejects null, so the value parsed from the response JSON gets coalesced to an empty string. GetString returns null when nothing has been stored, so the header read falls back to "". When the lookup finds no row, the header now carries whatever this session stored earlier, or nothing at all. It no longer picks up another user's value. The read only works if session middleware and a distributed cache are registered in startup, and that still needs a look.

Every controller that touches the token has to move over at the same time. If one kept writing to the global while another read from the session, the handoff between them would break. That includes the comments that describe the global. A test should check that two sessions storing different tokens each send their own token as X-LINK-TOKEN. It should also check that a session with nothing stored sends an empty header value.